When a player taps a friend's detail on My Page, the friend list screen opens, but it does not show that friend among my friends with their details. The friend list reads the jump value it is given as the list of users asking me, so the friend is not there. Mypage friend taps should open my friends list with that friend's detail shown.

Right now DetailButtonCheck in MypageManager finds the tapped id in the rows of the active panel. It then sets GlobalParam's FriendListJump to 1 and FriendListJumpID to the id, and loads "FriendList". FriendManager now fetches friend_list.php using FriendListJump as the status. It treats 1 as the users asking me, 3 as my friends, 4 as the users I asked, and 0 as my friends. With 1, the friend list requests the wrong list. The tapped friend has no row there, so FriendDetail stays hidden.

The fix is to pass 3 in both branches that lead to FriendList. I could pass 0, since FriendManager maps it to 3, but 0 reads as "came from My Page" rather than naming a list. An explicit 3 keeps the meaning plain, so I also update the comment above the branches to say jump 3. The FriendSearch branch keeps jump 2. How FriendSearch turns that into a list choice is outside this file and probably needs a look.

A test should tap a friend from My Page and check two things: the detail shows that friend's name, and the friend has a row in the list. It should also check that coming from the search screen for a player who asked me opens the asking list with that player's detail and without my friend's row.